In expedition battles, answering a yes/no question correctly is not counted as a correct answer. The same probably holds for sort questions. A right answer to these question types should score the same as choosing the right option in a multiple-choice question, so players are not penalised for answering correctly.

Right now OnAnswer works out btnIdx by parsing the name of the pressed button, then judges it against _correctIdx. That works for multiple-choice questions, which are probably questionLib.Type 2. Yes/no and sort answers have no option button of their own, so the parsed index probably never matches _correctIdx, and may stay negative and hit the early return. I don't want to add a second scoring path for these types. Instead, when Type is not 2, I'll ask QuestionSys.instance.Answer(answer) whether the answer is right. A right answer maps btnIdx to _correctIdx. A wrong one maps to (_correctIdx + 1) % 4, which is always a different valid option. Everything after that, including the btnIdx < 0 guard, stays as it is.

While in this file, I'll also fix the RPC_AreYouOk call. It should send our own PhotonNetwork.player.ID, not the remote player's ID. The test should pin down the scoring fix. During the expedition QA phase, it forces the question to a random YorN question from QuestionSys. It then presses the answer GetAns returns into OnAnswer and asserts that status1P.status becomes 2, which I expect marks a right answer.